The pre-invoice generation form no longer compiles against the current shared Facturak types. Its references to the general configuration class and its `eCFDVersion` values no longer resolve cleanly. The same goes for the `TypeCFD` values it compares against (`Factura`, `NotaDeCredito`), the book info type, and the layout and new-operation helpers it calls unqualified.

The form should build again and behave exactly as before:
- the PUE confirmation for CFDI 4.0 income invoices,
- the CxC accounting of invoices and credit notes after generation,
- the V40 folio alert,
- saving and restoring the grid layout.

Today the form loads the company configuration into a variable typed `CLS_GeneralConfigInfo`. It uses that type in several places: it branches on `ConfigGeneral.CFDVersion` against `eCFDVersion.V40`, `Standard`, `V1`, `V2` and `V3`. Those branches block pre-invoices whose client has no `CveCtaContable` and ask for the PUE confirmation. They also pick the "CFD(s)"/"CFDi(s)" label, and a branch on `gGeneralConfig.CFDVersion` against `V40` skips the folio alert. After generation it accounts the document. It calls `ContabilizaFactura("F", ...)` when the series' `TipoCfd` is `TypeCFD.Factura` and `ContabilizaNotaDeCredito("N", ...)` when it is `TypeCFD.NotaDeCredito`. It also calls `SaveDevexpressLayout`, `RestoreDevexpressLayout` and `PerformMenuNuevaOperacionClick` by bare name. It declares the book for the partial-services and INE complements as `CLS_BookInfo`.

The cause is probably that the shared types moved or were duplicated. `CLS_GeneralConfigInfo` seems to be reachable through more than one imported namespace now. The `TypeCFD` enum appears to name its members after the SAT voucher types, `Ingreso` and `Egreso`, instead of `Factura` and `NotaDeCredito`. The bare helper calls likely hit the same kind of ambiguity. The related forms are being fixed the same way: they spell out `CoreFoundation.eBOOK.EntityObjects.Facturak.CLS_GeneralConfigInfo` and compare against `TypeCFD.Ingreso`/`Egreso`.

I could add an Imports alias or drop one of the conflicting Imports. That would be shorter, but removing an import could break other names in this file. The sibling forms also use full qualification, so I keep that style for consistency.

For the helpers I prefix `ModGlobal.` so the module that owns them is explicit. For `Book` I let the type be inferred from `GetBook`. I only pass it on to the edit forms and don't depend on a named type. Inference needs Option Infer on for this project, so I still need to check that.

The enum mapping is the part I have to get right, since a wrong value compiles but silently changes behaviour. `Factura` becomes `Ingreso` in two places:
- the V40 PUE check, so the confirmation and the `GenPago` answer still apply to income invoices;
- the accounting branch, so `ContabilizaFactura("F")` still runs for invoices.

`NotaDeCredito` becomes `Egreso`, so credit notes still go to `ContabilizaNotaDeCredito("N")`.

I leave the `eCFDVersion` member names this file uses exactly as they are and only qualify the type. Other forms compare against names like `CFDi4_0`, `Ver40` or `CFDv4`, so I still need to confirm that `V40`, `Standard`, `V1`, `V2` and `V3` exist on the qualified type. If they don't, the build will tell me.

The other forms that use these types unqualified need the same treatment. Some are already being adjusted, and any remaining ones should be found by compiling the whole project.

A test should first confirm that the project builds. Under a V40 configuration it should then check that:
- an income-type PUE pre-invoice triggers the confirmation;
- generating it runs the invoice accounting;
- an egreso series runs the credit-note accounting;
- a client without `CveCtaContable` is skipped under V40 with the message naming the pre-invoice;
- the folio alert stays silent.

It should also check that the grid layout is saved on close and restored on load, and that opening the partial-services and INE complement editors still passes the book through.